The document store's main partial file has fallen behind a round of renames and signature changes made elsewhere in the store and its helpers, so it no longer lines up with them. Saving a batch no longer takes an explicit "is latest batch" hint, batch hydration now takes an extra argument, the wave journal record-kind names have moved to a new type name, and the append path's document-id parameter has a new name. Bring this file into line so the store builds and behaves as before. It also needs a way to find a job's current open work batch from inside the gate, leaving training batches out.

Right now this file calls SaveBatch with `isLatestBatch: false`, calls HydrateBatch with two arguments (the deserialized result and `_connection`), checks wave batch ids against `WaveJournalRecordKinds.Source`, `.Page` and `.Document`, and passes `documentNeighborhoodIds` into AppendToBatchCore from three places. Each of these now disagrees with how its counterpart is declared after the surrounding refactor, so the fixes are mostly mechanical. The risk is that a mechanical fix quietly changes behaviour.

For SaveBatch I drop the named `isLatestBatch` argument, because the parameter no longer exists. The caller passed `false` explicitly, so I need to check that SaveBatch's own default or internal decision gives the same result for this call site. It probably works out the latest batch by itself now, and that is why I also want a helper. For HydrateBatch I pass `null` as the new third argument at both call sites: the committed-batch lookup and the full rehydration in the append path. Neither site has an open transaction (the commit-marker read uses `_connection` directly, and the skeleton read right below passes `transaction: null`), so null looks correct. I still want to confirm what the new parameter actually means before I rely on that.

The record-kind check changes only its type name to `WaveJournalKind`. A blank wave id, or one equal to Source, Page or Document, still gets a freshly minted `batch-…` id, trimmed to 31 characters. For AppendToBatchCore I rename the argument to `skeletonDocumentIds`. That name fits the comment already there, which says the skeleton ids stand in for the neighbourhood. When the batch is small or already fully loaded, the argument stays null, and it stays null in the public `AppendToBatch` too. I leave the comment alone, since it still reads correctly.

The new piece is a private helper that returns the job's most recently completed batch id while skipping training batches. It queries `batches` for the job, excludes ids matching `training-%`, orders by `completed_at` descending and takes one row. `LatestWorkBatchOutsideGate` already makes this choice, but before the gate is taken. I want a version that runs on `_connection` while the gate is held, so the answer cannot shift between the check and the write. I'd rather not reuse the outside-gate method here, because calling it under the guard mixes locking assumptions. I'll note in the doc comment that both must pick the same batch, so nobody lets them drift apart.

Edge cases for the helper. A job with no batches, or only training batches, returns null through `as string`, so callers must handle that. Two batches with the same `completed_at` resolve in an unspecified order, which matches the outside-gate choice only if that method sorts the same way; I should check. SQLite's LIKE is case-insensitive for ASCII, so ids like `Training-…` are excluded too. That is probably harmless, but I need to confirm the outside-gate query uses the same pattern.

Tests should pin down several things. Building the store at all proves the signatures line up. The helper returns the newest non-training batch, and returns null when only training batches or no batches exist. A wave whose id collides with a journal record kind still gets a minted id. Both append paths still produce the same merged result as before: the fully hydrated path for small batches and the skeleton path for large ones.